Two exception messages in the stock domain code, for an unregistered raw-material storage location and an unregistered agricultural year, are written as interpolated strings even though they contain no placeholders. They should be plain literals so the code reads honestly and analyzer warnings stop flagging them.

In the lazy lookups for localDeArmazenagemDaMateriaPrima and anoAgricola, the repository query is followed by a null-coalescing throw. Its message is a `$"..."` string with no interpolation holes: "Local de armazenagem da matéria prima não cadastrado!" and "Ano não cadastrado!". The `$` does nothing at runtime, because the compiler treats a hole-free interpolated string as a constant. Still, it suggests to a reader that a value such as IdLocalDeArmazenagemDaMateriaPrima or the date was meant to go into the text, and analyzers probably flag it.

One option is to actually put the missing id or date into the messages. That would change the message text, though, and callers or tests that match on it would need checking. So I only drop the `$` and keep the text exactly as it is, which makes this a purely cosmetic change with identical behaviour. There is nothing else to update. Any test that asserts these messages should still pass unchanged, and that is the thing to confirm.